The report engine refers to error codes by several different sets of names. This manager uses one family (eUnknown, eNoError, eThreadAbort, eFuncNotSupport), while other classes use another (ERROR, NoError, ERR_CANCELED and similar). Because of this, the shared ErrorCode type cannot be a single definition, and the codes written to logs and per-report error lists mean different things depending on which class wrote them. I want one consistent vocabulary for error codes and logging levels across the engine. Callers and log readers should see the same code for the same outcome, and messages looked up by code name should still resolve.

In Start(), the manager loops over the output report configs. Each iteration starts errCode at eUnknown so that an early exit still records something. A successful build sets it to eNoError. A ThreadAbortException sets eThreadAbort and is rethrown without raising Fail. Any other non-GardeVan exception raises Fail, sets eUnknown and rethrows. The finally block appends the code to m_errCodes and logs it through dbg.DbgMultiLine at LOGTYPE.Debug. When the top-level `if` guarding the whole process is not taken, the method throws a GardeVanException carrying eFuncNotSupport, with its message read from ResReader by errCode.ToString(). Other classes spell the same ideas differently, which is why the enum has to be unified.

I am mapping each name onto the consolidated set the other classes are moving to. The unknown case and the generic-exception case become UnExpectedError, success becomes Success, and abort becomes TaskAborted. That matches what the report-level code uses, where Success drives the DONE state and TaskAborted drives CANCELED. The else branch becomes ReportMgr_NotInitialize, which probably describes the failure there better than "function not supported"; I still want to confirm what that guard actually checks. The log level moves from Debug to MSG, which appears to be the level the logging type now exposes.

I considered keeping the old names as enum aliases with the same underlying values. I am rejecting that because ToString() on an aliased value returns an unpredictable name. Both the ResReader lookups and the logged "ErrorCode:" text depend on that string, so one name per value is required. This also means the resource file needs an entry keyed by each new name, notably ReportMgr_NotInitialize, or the thrown message comes back empty. That still needs a look.

A test should pin down the contents of m_errCodes: one entry per attempted report, in order. Success should be recorded on a normal build, TaskAborted on a thread abort, and UnExpectedError when a non-GardeVan exception escapes. Calling Start() on a manager that fails the guard should throw GardeVanException with ReportMgr_NotInitialize and a resolvable message.